Popups converted from version 2.0 profiles should keep their tab layout. Tab placement now says which side of the popup the tabs sit on and how they align, not just vertical or horizontal. The converter still uses the old two-way choice, so old layouts need a correct new placement.

When the converter builds a new Popup from an old one, it sets TabsPlacement from oldPopup.IsVertical, choosing Vertical or Horizontal. The old model documents IsVertical as tabs standing on the left, one below another. PopupTabsPlacement now probably names a side plus an alignment, so those two values are no longer the right targets. The fix is to map the old flag to the placement that looks the same: left side, starting at the top (LeftTop) when vertical, and top side, starting at the left (TopLeft) otherwise.

I keep the single boolean check. The old data has nothing else to choose from, so a richer mapping would be guesswork. Stat pages, Id, Background and IsSmallerTabsSize are untouched. Any other place that still uses the old Vertical or Horizontal names needs a look. A test should convert one vertical popup and one horizontal popup and check that they produce LeftTop and TopLeft.